The wallet list page is harder to read than it should be. The helper that builds each row's context-menu entries has the same name as the WPF MenuItem type it creates, so every call looks like a constructor. The "hiddenWallets" storage key is typed out as a bare string in both the read and the write path, so a typo in either would quietly break hiding. I want clearer names and a single shared definition of that key. Behaviour must stay exactly the same, including hidden wallets that users have already saved.

On this page, HiddenKeys reads the app storage node under the literal "hiddenWallets" and accepts it only if it is a JsonArray. The matching save method writes the whole set back through SetJson under the same literal. Because the two strings are typed separately, they are only kept in step by hand. I will move the key to a named constant on AppStorage, which feels like the natural home for storage keys, and point both paths at it. The constant must hold exactly "hiddenWallets". If the text changed, every wallet a user has already hidden would quietly show again. Other places that read this key probably should use the constant too, but that still needs a look.

The context-menu helper is declared as `private MenuItem MenuItem(...)`, and inside it does `new MenuItem`. The compiler accepts this, but a reader seeing `MenuItem(menu, "Copy Address", ...)` in the right-click handler cannot easily tell whether it is a method call or a type. Renaming the helper to AddMenuItem says what it does: it creates an entry and attaches it to the menu. Its signature, its `danger` flag and its four call sites otherwise stay as they are. The Hide/Unhide label is still decided when the menu opens, by checking HiddenKeys().

I am making similar naming fixes in nearby files in the same pass. That means removing per-iteration copies before lambdas in foreach loops, since C# foreach variables are already per-iteration. It also means renaming a local that shadows a field, and renaming a parameter whose name says "id" when it actually holds a symbol. A test should check that a wallet hidden before this work is still hidden afterwards. It should also check that hiding and then unhiding round-trips through storage under the unchanged key, and that the four menu entries keep their labels and actions.